The dump helpers only really work on Windows. Under Mono on Linux the tools in the Libs folder and the default Dump folder cannot be found, because their paths are written with backslashes. When old dumps are pruned down to MaxDumpFiles, the files removed are whichever the directory listing happens to return first, so newer dumps can be lost while older ones stay. The registry check for an existing dump entry also misses keys whose name differs only in letter case. Make these work the same on every platform, always keep the newest dumps, and match registry names regardless of case.

Right now the code starts RegDump with a literal ".\\Libs\\RegDump.exe" and procdump with ".\\Libs\\procdump" plus an optional "64" and ".exe". Dump defaults its folder to the verbatim string ".\Dump\". On Windows these resolve fine. Under Mono on Linux a backslash is an ordinary filename character, so none of them points to the Libs or Dump folder under the working directory. I will build each of them with Path.Combine from ".", "Libs" or "Dump" and the file name, so the platform supplies the separator.

Dump is a small problem of its own. A default parameter value has to be a compile-time constant, so Path.Combine cannot go in the signature. I will make the default null and substitute the combined path inside the method. Callers who pass a folder see no change. The old default ended with a trailing separator and the new one does not, so I still need to check that DumpFull joins the folder and file name with Path.Combine rather than plain concatenation.

Pruning takes dir.GetFiles for the dump extension and deletes the first Length minus MaxDumpFiles entries. GetFiles promises no order, and on Linux the order is effectively arbitrary. The names are timestamps, so sorting by name with OrderBy puts the oldest first, and the loop bound stays as it is: seven files with a limit of five deletes the two oldest. I prefer the name over file times because copied or touched files can carry misleading times, while the name records when the dump was made. The comment will say so.

IsRegDumpExist compares each subkey name with name using ==. Registry key names are case-insensitive, so "App.exe" and "app.exe" are the same key, but the check reports false. An ordinal, case-ignoring comparison fixes that. Tests should cover each piece. For pruning, seed two old timestamp-named dumps, set MaxDumpFiles to 2, dump a live process, and assert that only the newer seeded file and the new dump remain. For the registry, check that the entry is absent before InitRegDump, then present afterwards, and remove the key at the end. The RegDump tool should also be run directly to confirm the values it writes.